Several model navigation methods still load related records through leftover loader variants such as BillingServicePayment_x and Vessel_X, or through ad-hoc helpers, and not through the standard DTO loaders that the rest of the models use. This inconsistency makes the data layer harder to maintain, and it blocks retiring the old variants. The related-collection methods should return the same records through the standard DTO entry points.

In PaymentGateway's BillingServicePaymentPaymentGatewayFKs, the code runs three queries through DTO.BillingServicePayment_x. The first collects CustomerFK values from payments whose PaymentGatewayFK matches this EntryID. The second joins tbACC_Customer as X0 and collects CustomerFK values where the customer's own PaymentGatewayFK matches. The third unions the two lists and builds a "Where ... CustomerFK In(...)" clause. If sqlFilter begins with WHERE, it strips that keyword and appends the rest with AND; otherwise it appends the filter unchanged. The only thing I want to change is the loader: switch all three calls to DTO.BillingServicePayment. I assume that overload takes the same where/join fragment string, but I still need to check that its signature and the SQL it prepends match what the _x variant expected, especially the join fragment that references tbBill_BillingServicePayment.

I am not rewriting the query logic, so the existing quirks stay as they are, including an empty union producing "In()". The same kind of change is going into sibling models: Vessel_X becomes DTO.Vessel, and a few calls through GetObjListAsync, SelectFlatSQLAsync and AffidavitAttachment_JSON are replaced too. Once nothing calls the old _x variants, they can probably be removed. A test should confirm that, for a gateway with known payments through both paths, the method returns the same set of records as before, with and without a WHERE-prefixed filter.